Clearing debris takes time, like putting up a building, but a removal in progress does not seem to hold a place in the build queue. The queue counter in the user info panel ("pruductlist") should go up when a removal starts and back down when the debris is gone. Its "busy" check should count removals too, so a building and a removal together fill the two places and a further removal is refused with "建筑列队正忙...". Without this, players can run more jobs at once than the queue allows, and the counter is wrong.

The existing test only shows the busy check firing when two buildings are queued through call 1004. The counter reads "2/2" and clicking remove on debris 3 brings up "建筑列队正忙..." with no 1072 sent. Nothing covers a removal holding a place itself. I want a running debris removal to count toward the queue like a building. Starting the removal of debris 3 should move the counter from "0/2" to "1/2". When the countdown ends, the 1059 message goes out with "3" and the debris disappears, and the counter should drop back to "0/2".

The likely fix is to count active removals wherever the client works out queue occupancy, and to free that place when the removal finishes, not when the menu closes. Clicking Btn_4_Cancel only clears SundriesUI.SelectedSundries while the countdown keeps running, so the place has to stay taken until the removal actually ends. I still need to check where the occupancy number and the busy check come from, and make sure both read the same count. Otherwise the label and the refusal could disagree. I also need to check that the gas already taken is not touched.

For the tests, I'll extend the removal test to check "1/2" right after starting and "0/2" after the 1059 report. I'll rewrite the full-queue test to queue one building and wait for "1/2", then start removing debris 3 and wait for "2/2". Then I'll try debris 2 and expect the busy dialog. The negative check has to target 1072 for "2" only, because a 1072 for "3" is now sent, so the old broad check would fail for the wrong reason.